Receiving against an inbound order line fails with a conversion error instead of a proper result when the line's ordered weight (LOT_ATTR03) is empty. An empty ordered weight should be treated as zero, like received weights already are, so the over-receipt check gives a clear business message.

The over-receipt check sums the received weights from lst, treating an empty LOT_ATTR03 as zero, but then compares that total against Convert.ToDecimal(vdetail.LOT_ATTR03) with no such guard. When the order detail has no weight text, that call probably throws a format exception, and the same unguarded conversion appears again when the BusinessException message is built. The user gets a raw conversion failure rather than the "公斤数不允许超收" message. I want the ordered value to follow the same rule the comment already states for received weights: empty counts as zero.

I'll compute the ordered weight once, using the same null-or-empty guard, and use that value in both the comparison and the message so the two can't drift apart. With an empty ordered weight, any positive received total now fails with the business message, and a zero total passes. A test should cover an empty ordered weight with a zero total and with a positive total, plus the 40 + 15 against 50 case from the comment.